When I drop a cable onto a device in the design area, the interface picker should list only the interfaces that suit that cable type and are not already connected. If none fit, for example a Serial cable on a 2950 switch, it should say there are no free interfaces for this device and create no link.

The picker's lstFreeInterfaces is probably filled from too broad a set today. It may list ports that are already linked, or ports of the wrong type, so a Serial cable on a switch could still get something to pick. I want the list built from the device's interfaces, filtered by the dropped cable's medium and by whether a link already uses that port. When the filtered list is empty, the code should skip the frminterfaces dialog, show "There are no free interfaces for this device" and leave the link count alone. Filtering when the list is built is better than rejecting a bad choice after the user picks it, because then an invalid port is never offered.

The test puts a PC and a 2950 switch on the canvas and links Ethernet0 to FastEthernet0/1. Dropping Fast Ethernet on the switch should offer exactly FastEthernet0/2 through 0/12, in order. Dropping Serial on the same switch should raise the message box as the second dialog, and ln should stay at 1. How the cable names map to interface types still needs a look.